When the user switches to the Favourites tab after adding a favourite, the menu for editing favourites should appear, and it should disappear once they leave that tab, for example by opening a channel's info. Today the edit menu does not follow the Favourites tab this way.

The test already checks the flow: with no favourites the All tab is selected, a long press on row 1 adds Lounge with a toast, and tapping tab 0 shows only Lounge. What is missing is the edit-favourites menu, which has to follow that tab. When Favourites is visible with at least one entry, the screen should carry the menu item with the id edit_favorites. When the user taps a row's channel_item_info and moves to another view, no trace of that id should remain. The likely cause is that the options menu is built once, or is not invalidated when the tab changes or when another screen takes over. The fix probably lives in the activity or fragment that owns the tabs: rebuild the menu when the selected tab changes and when the fragment is no longer the visible one.

I extend this test and do not add a separate one, because the menu only makes sense after a favourite exists and the Favourites tab is shown. The test checks presence with "menu #edit_favorites". For absence it checks the bare id, so nothing containing it may remain anywhere on the screen. Whether the menu should also show on an empty Favourites tab is not settled here, so I leave that open.